NXMilmapLayerVideo's constructor goes beyond what part 011 asks for. Outside the designer it allocates a native milmap video layer and attaches it. Part 011 only needs the milmap video layer classes to exist so NXMilmapView can refer to them by name. The classes should be trimmed back to that, keeping the library within its agreed scope.

Today NXMilmapLayerVideoBase is documented as a render layer over a native video layer that a subclass creates and attaches with InitLayer. NXMilmapLayerVideo does exactly that when DesignHelper.DesignMode is false. It asks Module1.@new for a block the size of Elnovex.XDL.VD.XMilmapLayerVideo and hands the raw pointer to InitLayer. Unlike the mosaic layer, which runs XImageLayerVideoMosaic.Create on its block, this calls no native constructor. So the layer is probably attached uninitialised. Rather than add a proper Create call, I am dropping the construction, because part 011 only names these classes.

Both classes become empty subclasses: the base of NXRenderLayer, the concrete one of the base. The using System line goes, since IntPtr was its only use. The summary should say the classes exist for NXMilmapView to take by name. I still need to check NXMilmapView and any callers for code that expects a native layer behind these objects. A test should pin down that both types derive as before and that constructing one outside design mode allocates and attaches no native layer.